Newbie tasks do not work inside a fishing room today. A new player should see the first task panel with its reward and progress once seated. Catching the required fish should finish the task, pay the reward, and show the award screen, so new players are guided and rewarded.

When a seated player enters a room, no newbie task panel is shown, and catches do not count toward any task. For a new player the first task should be visible right away: the UI_NewTask panel with its reward label, "Catch 5 fish", progress 0/5 and a count of 500. Every catch should advance that progress. When it reaches the target the room should pay the reward, open the UI_ShowAwardUI popup and record the completed task on the user, so m_iNewTaskDone ends up at 701 or higher. I tie this to the room's catch handling rather than to a lobby screen, because catches only happen in the room.

I test it the way the other room tests do. I force every hit to land by setting the room RNG to Sure, play the touches, and read the last two show snapshots. The next-to-last snapshot must hold the panel text with progress 0/5. The last must hold the award popup. I also check the user field. I assert only the start of the award number text, since the exact amount probably depends on the task table, which I still need to check. The message handling for task sync and reward payout on the server side needs to change along with it.